The native-release helper in StdTagesFaktorenWrapper, and in the sibling wrappers, has an opaque name (gmd, glr, gkt and so on). That makes disposal code hard to read and review. Give it one descriptive name that says it frees the native instance, and keep the behaviour unchanged.

Right now StdTagesFaktorenWrapper calls this.gmd() from Destroy and from both branches of Dispose(bool disposing). The doc comment notes that both branches do the same work. The name gmd tells a reader nothing. The sibling wrappers each use a different meaningless name for the same role, such as glr, gmb, gkt, gld, glf and glh, so the same pattern looks different in every file. I'm renaming the helper to ReleaseNativeInstance here and across the other wrappers so the role is explicit and uniform. I'm not adding a new wrapper method that forwards to gmd, because that keeps the opaque name alive.

The rename must reach the helper's definition, every call site and every comment that mentions the old name, including the summary on Dispose(bool). Other files change alongside this one. I still need to search for leftover references to gmd and its siblings, and for any other callers of gmd, so nothing is left unresolved. Behaviour should not change: a test can check that explicit Dispose and the finalizer path each still release the native instance.